The storage code no longer compiles against the current NORSANEX binding. It compares operation status against names the binding's LegacyOperation.Status enum no longer provides. It should use the binding's current status names so that completed and failed storage operations are handled correctly again.

In the pending-operation loop, the storage code branches on operation.OperationStatus. It runs the success path (the DragIn handling and the rest) when the status is Status.Ended, and the failure path (starting with the Rename case) when it is Status.Failed. Across the app, callers use many different names for the same states: Ended, Success, Succeeded, Completed, SUCCESS for success; Failed and Failure for failure; InProgress and ONGOING for running; NotStarted and PENDING for waiting. The binding now exposes a single prefixed set: StatusSuccess, StatusFailed, StatusRunning and StatusWaiting. So this file has to switch to StatusSuccess and StatusFailed.

I keep each branch's meaning as it is and change only the names. I don't add extra cases such as treating a stopped operation specially, because that would change behaviour. The other callers, the ProgressBarKind renames and the downloadAppToLibrary keepPreviousVersions parameter all move together with this file. A test should check that a successful DragIn still runs the success path and that a failed Rename still reaches the failure path.